The line chart control carries noise that makes it harder to read and review. The constant for the number of horizontal gridlines has a misspelled name. Types from the app's model namespaces are written out in full in many places. Several casts do nothing. A number of small helpers store a value in a local only to return it on the next line. I want the file cleaned up so it reads plainly, with the chart's behaviour unchanged: the same gridlines, labels, norm line, gradient, tooltips and colours as today.

The chart class works, but its source is cluttered. The constant that sets how many horizontal gridlines are drawn is spelled NumberOfHorizontaLines. That name is used when the yLabelSize array is sized, in the gridline loop, in CalculateYLabelSize, in GetVerticalSpacing, and in the while loop in GetMaxValue that rounds the maximum up. I will rename it to NumberOfHorizontalLines everywhere at once. It is private, so nothing outside the class can depend on it. Its value stays 6, so the five intervals and the gridline labels do not change.

Next are the fully qualified types. The fields and GetNormalizedPoints use IxreTix.Droid.Models.NativeChartPoint, and the fields use IxreTix.Models.ChartPoint. Yet the field initialisers already write new ChartPoint[0] unqualified, which probably means the file already imports the models namespace. I will shorten these to NativeChartPoint and ChartPoint, including the parameter type of GetTooltipPosition. If NativeChartPoint's namespace is not imported yet, I add the using; the compiler will tell me. I also have to check that no other ChartPoint in scope makes the short name ambiguous.

The casts need more care, because removing one can change arithmetic. In the pointColor initialiser, (int) (137) is just 137, so that one is free. In AdjustAlpha, the (int) on each Color passed to GetAlphaComponent and the other component getters probably relies on the implicit int conversion that the Android Color struct provides, so dropping them should compile to the same call. The (int) around Color.Argb wraps a value that is probably already an int. The one that matters is in the norm line: availableHeight * ((double) norm / maxValue). This is only safe if the division stays floating-point. GetMaxValue returns double, and maxValue is probably a double field holding it. If so, norm / maxValue is a double division whatever type norm has. I will confirm the declared type of maxValue before dropping the cast. If it were an integer, the norm line would snap to 0 or to full height.

The rest is inlining locals that are returned straight away: the shader in the gradient builder, GetStartX, GetHorizontalSpacing, GetVerticalSpacing, the Rect in CalculateTextSize, and the RectF in GetTooltipPosition. Each expression stays the same, so there is no change in behaviour. I considered extracting more helpers or moving the static colours, but that would widen the change beyond tidying, so I leave the structure alone.

The same kind of renaming runs across the project at the same time, such as polygon instead of marker in the map grid and smogService instead of stationsCache in the widget. That is no reason to touch anything else in this file, though. The comments that explain the maths, such as the worked examples for rounding maxValue and for value scaling, stay as they are, because the numbers they describe do not change.

A unit test here is awkward because the class is an Android View. What I want to pin down is still clear. For a given maxValue, norm and set of points, the norm line's y position, the normalised point positions, the label strings from CalculateYLabelSize, and the rounded maximum (37 becoming 50, 5 becoming 25, per the comment) should match what they are now. AdjustAlpha with factor 0.5 on an opaque colour should still give alpha 128.